In the pack workshop's resource list, the per-row local that holds the required amount is just called `num`, sitting right next to `hasNum`. It's easy to misread which count is which when checking the red "not enough" label. The name should say it is the needed quantity, without changing the UI's behaviour.

Right now `PackWorkShopRootLogic` computes `num` as `itemData.ResourceNumList[i] * mCurNeedProduceNum`. It gets `hasNum` from either the preceding branch or `PlayerData.BackPackContainer.GetItemStackNumById`. It then compares `num <= hasNum` to choose between a plain label and one with the owned count wrapped in `[ff0000]...[-]`. The logic is fine; the problem is that `num` sits beside `hasNum` and says nothing about which side of the comparison it is. That is exactly where an inverted-condition mistake would slip through. I'll rename it to `needNum` so it pairs with `hasNum`. That means updating the comparison and both `string.Format` calls, keeping `{1}/{0}` ordering and arguments exactly as they are. Nothing leaves the method, so nothing else needs to change.

The same vague-name cleanup is going on in other UI logic, for example `addNum` in the mailbox reset, so this follows that pattern. A test only needs to confirm the label text is unchanged. With enough materials it shows plain "has/need". When short, only the owned number is red, including when `needNum` equals `hasNum`, which stays the non-red case.